Saving workspace access is unreliable right now. The member changes and the public/private setting go out as two independent requests. The window closes and the pending member lists are cleared as soon as the public-flag request succeeds, even if the member update failed or is still in flight. The public flag should be saved only after any member changes have been saved. A failed request should leave the pending changes and the window in place so the user can retry.

Today UpdateWorkspaceAccess builds the add and remove arrays. If either is non-null, it calls SpacesPlatformClient.instance.UpdateWorkspaceAccess with an empty success callback. Then, unconditionally and without waiting, it calls UpdateWorkspace with null name and description and workspacePublicToggle.isOn. Only that second call's success handler clears addedUsersToWorkspace and removedUsersFromWorkspace and calls CloseWindow. Because the member request is fire-and-forget, a failed member diff still ends with the lists cleared and the window closed, and the user's edits are lost. The two requests can also race.

The fix is to chain the calls. The member request's success callback triggers the public-flag update. When there is no member diff, the public-flag update runs directly. To avoid duplicating the UpdateWorkspace call in both branches, I'll put it in a local function inside the method. A separate private method would also work, but the local function keeps the code close to where it is used and can capture the lists. Both member-call paths pass null as the second argument, which is probably the error callback. So on failure nothing clears and the window stays open, and that is the behaviour I want to keep. I'll update the doc comment to describe the sequencing.

A test should check three things. With a member diff, UpdateWorkspace is not sent until UpdateWorkspaceAccess succeeds. A failed member request leaves both lists populated and the window open. With no diff, the flag is sent straight away and a success closes the window.